The `damage` methods on projectiles and hazards, such as the mine, name their `health` parameter `sd`. That name is unclear and makes the reward and penalty logic hard to read. The parameter should have a name that says it is the ship being hit, with no change in behaviour.

In `minescript.damage`, `sd` is the `health` of the ship the mine hit. The method decrements `hp`. If that ship's networkView is mine and `hp` lands exactly on 0 on a non-mob mine, it takes a kill off and charges 15 money. If the ship belongs to someone else and the same condition holds, it adds a kill and pays 30. The cryptic `sd` forces a reader to go to the doc comment to learn what it is. I'm renaming it to `target` and updating that comment to match. A rename is lighter than restructuring the method, and I deliberately leave the logic alone.

The same `damage(health sd)` signature also appears in `multiplayerbullet`, `turretbullet` and `HugeAsteroid`, so I'm renaming there too to keep them consistent. Because the parameter is positional, callers probably don't break, but any SendMessage or reflection use still needs a look. A test should confirm the kill and money changes behave exactly as before.